The record navigation and row-writing code has needless clutter: `moveNext` and `movePrevious` set `prev` to 0 and then overwrite it straight away, and the field-writing loop stores each field's byte length in `prevRow`, which by name holds a previous-row position. Tidy this so the code reads clearly, with no change to the bytes read or written.

In `moveNext` and `movePrevious`, `prev` starts at 0 and is overwritten by `br.ReadInt32()` before anything reads it, so the 0 does nothing. I will declare and assign it in one statement. The read order stays the same: a boolean, then two Int32 values, then `db.Position` is set to `next` or `prev`. The odd, unused `r` and `hasRec` locals I leave as they are for now.

In the write loop, `prevRow = bytes.Length` exists only so `bw.Write(prevRow)` can write it. Writing `bytes.Length` directly is clearer. I need to confirm its type matches `prevRow`, because an int and a long would write different byte widths. The bigger risk is that `prevRow` is read after the loop as a link to the previous row. If so, it would now keep an older value, so I must check every later use before I drop the assignment. A test should write a record, then move forward and back, and check the positions and bytes are unchanged.